Several test classes each carry their own private helper for starting a classical-mode level in the Game scene, plus their own copy of a "is this object present" check. The copies have drifted. Some set the game mode type and some do not. Some let the scene settle 1.5 seconds and others 2. A test can therefore depend on mode state left behind by an earlier test. I want every test to start a level the same way, from one shared place, so level setup is consistent and there is a single spot to maintain.

In this class, LoadLevel sets ClassicalModeOrder.CurLevel, loads "Game" and waits 1.5 seconds, but it never sets GameController.CurModeType. It works only if the mode happens to already be Classical. The class holding the move-script tests has a Play helper that does set the mode. The card and skin tests have LoadLevelOne, which sets the mode but waits 2. The upload test inlines the steps with a 2-second wait and no mode at all. That is four variants of the same idea.

The shared test base already owns Load, Do, Wait and TextOf, so I'll put a protected Play(int level) there. It will set CurModeType to Classical, set the level, load "Game" and wait 1.5 seconds. I'll move Active there as a protected static too, since two classes define it identically. Then each caller switches to Play. Here that means J24, J25 (three calls), the controller-group test and the time-events test (two calls). The private LoadLevel goes away.

Picking 1.5 seconds over 2 shortens the wait for the card, skin and upload tests. Those probably need a run to confirm they still settle in time. J11's WinLevel and the Gold material check are the ones I'd watch. Setting the mode explicitly is the behavioural gain here: the Escape-menu and tutorial tests no longer depend on whatever mode a previous test or the engine reset left. I'll also make the base's Dispose virtual so a derived fixture can extend cleanup. The existing assertions stay as they are and pin this down. The tutorial objects appear on level 1. Replaying level 1 removes Tutorial, and the hint red point stays gone after Hint is clicked. The pass-time text starts with "Time ".